The data-access methods on the shared partial CRUD class use generic names like All, Where, ALL, Page or ReadWhere, with each entity picking its own. Since all entities share one class, these names collide or read ambiguously. Each entity's listing and filtered-query methods should be named after the entity itself.

CRUD is a partial class, and every entity adds its own static methods to it. For NoncorporateAttachment, the no-argument method loads the first page via Models.NoncorporateAttachment.ALL("", 1, 25). The filtered method, which takes fields, take, skip and join, appends the join text. They are called All and Where, but other entities use ALL, Page, PageWhere, Search, ByFK or ReadAll/ReadWhere for the same jobs. Once many entities are merged into one class, generic names like these only work as overloads when their parameter lists differ, and a caller cannot tell which entity a call returns. I will rename both methods to NoncorporateAttachment, so the entity's name becomes the method name and the parameter lists tell the overloads apart.

The bodies stay as they are, and the explicit Models. prefix keeps calls going to the model type rather than the new method of the same name. Within CRUD, the new name hides the type name. I probably need to check for any unqualified reference to NoncorporateAttachment inside CRUD, such as the DTO return type. Every caller of CRUD.All or CRUD.Where for this entity also needs updating, probably in pages or services. A compile-level test is enough to confirm that each overload resolves, but not that it returns the same rows as before.